Two problems show up in this screen's code. First, when the parameter grid has an odd number of rows, pairing each row with the next one for merging reaches past the last row. That can fail or produce a broken layout. Second, when a long text is split at the byte-position cut points, the pieces are joined out of order. The second and third pieces are swapped, so the displayed text reads wrongly. The grid should build correctly for any row count, and split text should come out in ascending position order.

In the grid setup, the loop runs i from 0 to ParamGrid.Rows.Count - 1. On every even i it calls GetCellRange(i, 0, i + 1, 0) and adds that range to MergedRanges. With an even row count the last even i is Count - 2, and i + 1 is still a valid row. With an odd count, the last even i is Count - 1, so it asks for row Count, which does not exist. The existing comment already notes this. I am stopping the loop at Count - 2. That keeps every pair inside the grid without changing which pairs get merged in the even case. With an odd count, the final row is simply left unmerged, which seems the honest result. With zero or one rows the loop does not run at all. I considered adding a guard on i + 1 inside the loop, but tightening the bound is simpler and says the same thing.

In the text-splitting routine, GetStrPosFromByteAry takes pieces at pos1 through pos4. The comment gives these cut points as 46, 48, 54 and 56. In the branch for byteCount > pos4, the pieces are concatenated as pos1, pos3, pos2, pos4, separated by zae(). The byteCount <= pos4 branch has the same swap: pos1, pos3, pos2, then zee(). The pieces therefore appear out of ascending order. I am swapping pos2 and pos3 in both branches so they run pos1, pos2, pos3 (and pos4). The separators and the final terminator stay where they are, and the other branches are left alone. I will also update the misleading comments.

Tests should build the grid with both odd and even row counts and confirm it builds without error and that the merged pairs are correct. For the splitting routine, tests should feed inputs longer than pos4 and inputs between pos3 and pos4, then check that the segments come out in ascending order.